Text values encoded with the two-byte length prefix (dtTXT16) break once they exceed 32767 bytes. Parsing and index-skipping misread the length, so the decoded text and every later field come out wrong. Lengths up to the full two-byte range should decode correctly.

Both the skip loop and the value parser read the dtTXT16 length with ToInt16, which is signed. Any length of 32768 or more comes back negative. The skip then moves backwards, and GetString gets a negative count. The position never lines up with the next field, so a large memo corrupts or aborts decoding of everything after it. The one-byte case uses data(i), which is already unsigned. The 24-bit case fills a four-byte buffer whose top byte stays zero, so only the 16-bit path is wrong. Reading with ToUInt16 fixes both places and keeps the same byte order. I'm not adding range checks.

I should check whether any other reader of this format also uses ToInt16 for this length. I also need to confirm that the serializer writes these lengths as unsigned. The test should put a memo between 32768 and 65535 bytes (40000 works) inside the mixed record. It should check that ParseValues and FindValue return it intact, along with the fields that follow it.